Several loops and a message parser in the TLMN room controller use throwaway one-letter or generic local names: temp for the card that flies to each player during dealing, w, s and t as loop variables over winner strings, card-id strings and special-card type codes, and _arr for the split pieces of a public chat message. In code that parses '#' and '$' separated server strings, these names hide what each value holds and make the parsing hard to follow or review. Rename these locals so that each name says what it holds. Behaviour must not change at all.

The dealing coroutine loops over players. For each one it instantiates cardBack into a local called temp, parents it to the deck, tweens it toward p.sampleCard with DOMove and DOScale, and destroys it after 0.4 seconds. In the immediate-win branch, the "wp" parameter is split on '$' and each piece, named w, is split again on '#' to get the SFS id and other fields. HighLightPlayerSpecialCard goes through cardList twice with a variable s. Both times s is a card id in text form, and it is parsed into an int to look up player.cards or deck.cards. The special-card loop uses t for a type code that goes into a switch, where case 4 maps to FindFourOfAKind. OnPublicMsg splits the message into _arr and reads the sender id from element zero.

Nothing here is broken at runtime. The problem is readability: single letters say nothing about shape. These strings are wire formats, so a reader needs to know right away that s is an id string and not a suit or a rank, and that t is a special-combination code and not a card. I am giving each one a name that carries that meaning: flyingCard, winnerInfo, cardIdText, specialType and _parts. For _parts I keep the leading underscore, because it matches _msg and _id next to it and keeps the method's local style consistent. I am also keeping the scope narrow. I considered renaming neighbours such as immediate or c, or pulling the parsing out into helpers, but that mixes a rename with a refactor and makes the result harder to check as behaviour-neutral.

Edge cases come down to shadowing and collisions. Each new name has to be unique within its method, so that it does not hide a field or another local. cardIdText is reused in two separate foreach loops inside HighLightPlayerSpecialCard. That is allowed because each loop variable's scope ends with its loop. The existing local cardId (int) is a different identifier, so there is no clash. flyingCard sits inside the players loop next to p, so it needs to avoid any field named flyingCard on the class, and I should check that. Every use of each old name inside its loop body has to be changed, including the Destroy(temp, 0.4f) call and the empty-string guards, or the code will not compile.

No other file should need to change, because these are all method-local names and nothing outside can refer to them. I will still do a quick project search to confirm nothing depends on them, for example through reflection over local names, which is very unlikely.

Since the change is behaviour-neutral, a test should pin the behaviour down. Dealing should still spawn one card back per player, and each one should be gone after the tween. A "wp" payload with several '$'-separated winners should update the same players as before. HighLightPlayerSpecialCard should skip empty ids and highlight the same four-of-a-kind. A public message should resolve the sender from the first '#' field. A compile plus a play-through of a dealt hand and a chat message is the practical check.